With radio buttons bound to the same enum through EnumBooleanConverter, clicking one button can overwrite the selected RSeiryoku value with the member of a button that is being cleared. An unchecked button should leave the source value alone, so the bound filter choice always matches the checked button.

Right now ConvertBack in EnumBooleanConverter returns UnsetValue when the parameter is not a string. Otherwise it parses the parameter name into the target enum, whatever the incoming boolean is. When the user picks a radio button, the previously checked one becomes false and also pushes back through the binding. That push writes its own member into the source, so RadioJouken's RSeiryoku can end up holding the deselected option, depending on the order the two updates arrive in.

The fix is to only parse when the value is a bool that is true, and to return Binding.DoNothing otherwise. I prefer DoNothing over UnsetValue because UnsetValue signals a conversion failure, while DoNothing tells the binding engine to skip the update entirely. A non-bool or null value falls under the same skip. The null-parameter check keeps returning UnsetValue as before. I also want the header comment to describe the unchecked behaviour. A test should call ConvertBack with false and expect DoNothing, and call it with true and expect the parsed member.